The main form's shared send and read-parameter routines now take one more argument. The hardware-info page (and the other pages that call them) no longer compile against them. These calls need updating so the page builds again and still writes and reads hardware info exactly as it does today.

Today the page has two paths. On write, it modifies its data, builds the command with GetData_Page_HardwareInfo(false, ref size), wraps it through ArgCommand.SendCommand and hands it to parentForm.SendData with true. On read, it builds the query with GetData_Page_HardwareInfo(true, ref size) and passes the command, the size and SetData_Page_HardwareInfo to parentForm.GetParameter, which feeds each reply item back for checking and display. SendData now expects a third argument and GetParameter a fourth, so these call sites have to change.

I don't want this page to pick up any new behaviour. So I pass null as the extra SendData argument, which is probably an optional object or handler, and false as the extra GetParameter argument, which is probably a flag left off. Whether those values reproduce the old behaviour still needs a look in the parent form. Other pages have the same calls. The PPLZ general page's SendData is one of them and needs the same null, and I still have to find the rest. A test should confirm that the write and the read-back with SetData_Page_HardwareInfo still work as before.